The hover and prerequisite loops in the building code use throwaway names like `cArray`, `a` and `i`. That makes them hard to read and review. They should use descriptive names that say what each variable holds, and their behaviour should stay exactly as it is.

In `BuildingManager`, both `StartHoverOver` and `EndHoverOver` gather every active `BuildingController` under the manager with `GetComponentsInChildren` into `cArray`. They then loop over it with `a` and forward the `buildingData` to each controller. The prerequisite loop in `NewBuildings` walks `building.requires` with a string named `i` and passes it to `GetBuilding`. None of these names says what the value is. I'm renaming them to `controllers`/`controller` and `requirement`.

This is only a rename. I'm not merging the two near-identical hover methods into one helper, and I'm not caching the component lookup, because either would change behaviour or structure beyond the goal. I'm also leaving `cBuilding` alone, since it still matches names used elsewhere. A rename of locals can't change behaviour, so all I need to confirm is that it compiles and that the existing hover and prerequisite behaviour still works in play.